Backup and restore of the service data needs every persisted type to be read through the generic data access layer. Query results should be treated as plain collections rather than indexed lists, so callers don't rely on list behaviour the layer no longer promises.

In this file, both the lookup of clones by id and the paged clone query store the result of dao.QueryCriteria in an IList<SimCloneDo>. They then pass it to Util.Transform, which copies the items into an array. Neither caller indexes into the result. They only need something they can enumerate and count. The data access layer is probably moving to ICollection<T> for its query results, the same type EnumerateAll returns to the backup code. Once that happens, these IList declarations stop compiling.

The smallest fix is to declare the locals as ICollection<SimCloneDo>. Casting back to IList would bring back the assumption being dropped. I still need to check that Util.Transform accepts an ICollection and not only an IList. The behaviour for an empty ids array, which still yields an IN over no values, and for a null array, which still goes straight to NHibernate, does not change. Tests should pin down that lookup by ids and paging with startingIndex and maxToReturn return the same items as before.